In the restore action of the backup controller, some local names do not match what they hold. The result of `BeginTransaction()` is named `comando`, which suggests a command object. The caught `SqliteException` is named `exceptionError`, which breaks the short naming used elsewhere. These names mislead anyone reading the restore path. They should be renamed so each one plainly says what it is. Behaviour must not change.

Before the restore, the action opens the current database file read-only and starts a transaction on it. It then passes that transaction to `DestinoRestauracao.EstaVazio` along with the connection. The variable holding it is called `comando`, which reads like a `SqliteCommand`. Someone working on the emptiness check could easily think a command is being passed. I'll rename it `transacao` so the name matches the type and the parameter's role. Further down, the filter `when (... SqliteErrorCode is 5 or 6)` on the `SqliteException` catch binds the exception as `exceptionError`, a redundant English mix. I'll change it to the usual `ex`. The filter, the busy/locked message and the order of the catch clauses stay exactly as they are.

Both renames are purely local. The transaction is still disposed by `using var` at the end of the block, after `Resumo(atual)` runs, and the exception variable is only used inside the filter. Nothing else references either name, so there are no callers to update and no public surface changes. This is part of a wider naming cleanup; the birthday view component, for example, gets a clearer name for its route-controller variable too. No new test is needed. The existing restore tests should still pass, including the case where code 5 or 6 shows the "banco está em uso" message.